When a chart fails to run, the user should see the error message that the chart service returned, or the generic fallback text if it gave none. The chart result model is changing so that `org` no longer collects leftover JSON fields, and the error path must keep working after that.

Today the code deserializes the provider's JSON into `Alert.ChartResult`. When `result` is false, it looks up `errorMessage` in `org`. That only works because `org` is a `[JsonExtensionData]` dictionary that collects every unmapped field. That attribute and its empty-dictionary initializer are going away, and `org` becomes a plain property for the answer as the service gave it. After that, deserializing this JSON probably leaves `org` null. `TryGetValue` would then throw a null-reference error and the user would never see the real message.

I could add a typed `errorMessage` property to the model instead. But the raw JSON string is already in hand, so I read it directly: `JObject.Parse(json).Value<string>("errorMessage")`, falling back to the default text with `??`. This needs the `Newtonsoft.Json.Linq` using.

A missing key returns null and falls back to the default. An empty string passes through as-is, because `??` only catches null. A non-primitive value would probably make `Value<string>` throw.

A test should check two things. A failing chart should raise `UserErrorException` carrying the service's `errorMessage`. A failure without one should raise the default message.